The wisselprofiel fitting code no longer builds. The pasvorm type enum now has only one reversible flag, Omkeerbaar, and no longer has the separate Combi, GatB, GatC and Uitwendig variants. The invalid-pasvorm errors also still throw the old DBBException. Please make the reversibility check and the error paths match the current enum and exception type, as the kaderprofiel code already does, so that profile fitting compiles and behaves the same way again.

The reversibility check builds a mask, bitWaarde, by AND-ing OmkeerbaarCombi, OmkeerbaarGatB, OmkeerbaarGatC and OmkeerbaarUitwendig. Contra B plus Sponning A (with AanKozijnprofiel set), or Contra B plus Contra A otherwise, must then carry every bit of that mask. DhKozijnPasvormTypeEnum is now a [Flags] enum with Geen, Binnen, Buiten, Vlak, Midden and a single Omkeerbaar = 16 that sits beside the side bits. None of the four old names exist, so the mask has to come from Omkeerbaar. AND-ing Omkeerbaar with itself four times just gives Omkeerbaar. I keep the current four-operand expression so that this edit stays minimal and matches how the neighbouring set-level check now ORs in DhKozijnPasvormTypeEnum.Omkeerbaar. It could be reduced to a single operand later. The switch defaults for invalid pasvormA and pasvormB should throw CYMELIAException with the messages unchanged, matching the kaderprofiel code. I still need to confirm that CYMELIAException takes a message string.

I also need to search for any other uses of the old Omkeerbaar* members or DBBException in files I haven't touched yet. Tests should cover four cases. With AanKozijnprofiel set, Contra B and Sponning A both carrying Omkeerbaar counts as reversible, and dropping the flag from either one does not. Without AanKozijnprofiel, the same holds for Contra B and Contra A. An unsupported pasvorm soort on either side raises CYMELIAException with the exact "Ongeldige pasvormA/B bij wisselprofiel gevraagd." text.